The UI test classes for the air transformations each carry their own copy of the same helpers. These include the timer handler that answers message boxes and records errors, button clicks, typing into fields, choosing combo items, reading the calculation object through reflection, driving modal windows, the independent psychrometric formulas and the tolerance check. TrasformazioniATest also resets the current project by hand. Every copy has to be kept in step with the others. This clean-up should give one shared set that all the test classes use, and the tests should behave exactly as they do today.

TrasformazioniATest defines its own private shared Clic, Scrive, Sceglie, Classe, Modale, Titolo, Entalpia and Vicino. Its Risponditore_Tick walks the open forms whose type name contains "MessageBox". When a box has a single button, it reads the private msgbox_text field and adds the text to Errori. It then presses the button whose text, with the ampersand removed, equals Risposta, and presses the last button if none matches. TitoloCostanteTest and RiaperturaTest carry near-identical copies; TitoloCostanteTest differs only in hard-coding "Yes". The copies will drift sooner or later, and a fix to one, such as the activate-and-wait step in Modale, may never reach the others.

A shared module, Aiuti, now holds these helpers as Friend members. The answering loop becomes Risponde(Risposta, Errori), taking the answer and the error list as parameters. The per-test copies can then go: TrasformazioniATest keeps only a one-line tick handler and its own Apre and flow code. A common base class would also work, but each test already has its own Risponditore timer and Errori field. A module whose members resolve without qualification needs no change to the class declarations. The tests already call Clic(F, "CmdChiudi") and similar, so the call sites stay as they are.

The shared versions must keep the old behaviour, or the tests will start measuring something different. Clic still does PerformClick and then one DoEvents. Scrive with a form and a name still finds the control, focuses it and then sets Text, which matters because the form reads only the focused box. Sceglie still focuses the combo and selects by FindStringExact. Classe now goes through Campo, which also includes the Public binding flag. That is harmless for private fields, but I want to be sure no public member of the same name could be picked up instead. Modale, Titolo, Entalpia and Vicino are probably in the part of the module I have not checked yet. I need to confirm that Modale still activates the form and pumps messages before running the action, and closes the form in a Finally. Titolo and Entalpia must keep the same Magnus constants, and Vicino must still assert InRange. Risponde must keep the single-button capture of msgbox_text and the fallback to the last button.

The same test also resets the project inline. It clears DsProgettoCor, builds a new ClsProgetto(""), and rebinds ZonaCor.TabTrasformazione_Multipla to the dataset table. I am replacing those lines with ProgettoNuovo(), which is probably also in the shared module and should do exactly those three steps, in that order. If the rebinding is missed, the zone keeps pointing at a stale table, and later multiple-transformation rows disappear silently.

Beyond this file, TitoloCostanteTest and RiaperturaTest drop their copies the same way. RiaperturaTest's reflective OnDoubleClick call plus DoEvents becomes a Mouse helper. The other test classes probably need the same look, so that no private helper left behind quietly shadows the shared one with different behaviour. Class members take precedence over module members, so a forgotten copy would still compile.

No new test is needed for a pure refactor. The check is that the existing suites still pass with the same assertions: the Vicino tolerances on the psychrometric balances, the "non aperta" assertion when a modal window fails to appear, and an Errori list that stays empty when no single-button message box shows.